Two parts of the sale document screens have no tests. The first is the position properties dialog, which loads a position's settlements, stock figures and VAT/JPK data and writes them back. The second is the service that builds dynamic columns from a classification's dimensions. A regression in either one, such as a lost settlement, a dropped VAT register or GTU code, an inactive dimension appearing as a column, or an over-long text value reaching the grid, would go unnoticed. Please add tests that pin down the current load/save round trip and the column-building rules, including what happens with an unknown classification.

The existing tests in this class cover panel behaviour such as VAT recalculation locking. Nothing exercises SaleDocumentPositionPropertiesMasterViewModel end to end, and nothing covers DynamicColumnService. The dialog takes a SaleDocumentPositionPropertiesDto through LoadViewModelDataFromDTO and returns it through SaveViewModelDataToDTO(ref ...). Along the way it asks an IInventorySettlementsService for stock and asks an IAdditionalFieldsRepository, through the positions view model, for additional fields. The column service reads dimensions registered for a classification in FClasifications. I want both paths fixed in place so later refactoring cannot quietly change them.

For the dialog I need small stubs rather than the real services. One class implements both IDictionaryService and IElementService, so a single instance can fill both constructor slots. GetDictionary fails with a CResult and GetElements returns an empty result, which keeps dictionary loading from needing any data. NoFields returns no additional fields and no values. Stock returns deliberately different numbers from GetTotalInventoryState, 9 for quantity and 7 for value. Because they differ, the test shows which out-parameter the dialog uses for AvaliableQuantityInAllInventories. The dialog currently surfaces 7, so the assertion records that. Whether that mapping is intended probably deserves a separate look.

The DTO is read-only, with a product, a quantity, VatRegister 4, JPK_V7 "GTU_01" and a single settlement that points at a WarehouseDeliveryDTO with an id, a name, a date, an available quantity and empty dynamic fields. I load it with the flags true and false and then save into a fresh DTO. The test must pin that the VAT register and GTU code survive, that ReservationType comes back as NoReservation, and that exactly one settlement is written with quantity 3 and the same delivery id and name. Checking the delivery identity matters because a rebuilt settlement list could easily lose the link to its warehouse delivery.

For the column service, FClasifications is a static registry, so I register dimensions under a freshly generated classification Guid. That keeps this test from colliding with others. I add one active string dimension whose symbol contains a space ("Uwagi dod") and one inactive dimension. The expectations are that only the active one becomes a column, that its key is "CDim_Uwagi#dod" (space replaced by '#'), and that its FieldType is string. A 600-character value passed through GetClasificationDimensionsValues comes back cut to 500 characters. The returned key carries the dimension's Guid. A classification that was never registered yields no columns at all rather than throwing.

DynamicColumnService is constructed with null. Building definitions and values apparently needs nothing from that dependency, and the test relies on that. If it ever starts needing it, the test will fail loudly, which is acceptable. The inactive dimension is given a CDimensionType so that a filter applied after type inspection would not crash on a null type before the active flag is checked.

No production code needs to change. Everything lives in the test file: the three stub classes and two facts. They need the DTO, settlement and classification types in scope, and the test class probably already has the relevant namespaces imported. That is worth confirming when it builds.